The test for configuring ASP.NET membership and profile in a web.config checks the provider entries but not the connection string they name. A run could leave membership pointing at a missing OraAspNetConString, and the test should catch that.

The test runs the config step for membership and profile against a web.config. It then asserts three things. The OracleMembershipProvider entry refers to connectionStringName "OraAspNetConString". The OracleProfileProvider entry exists. No roleManager element was added. It also checks the grouped framework config for the MembershipProvider element. None of these assertions confirm that a connectionStrings/add element named OraAspNetConString exists in the same document. So the provider can point at a name that resolves to nothing at runtime, and the test still passes.

I'll add one assertion on the doc that is already loaded. It checks that /configuration/connectionStrings/add[@name='OraAspNetConString'] is not null, matching the name asserted on the membership element. Asserting only presence keeps the test independent of the connection string's value. The assertion goes before the second AspNet invocation, so it checks the state after the first configuration pass. Whether the tool already writes this entry needs a check; if it doesn't, that is a separate fix.